When a document is repaired with the built-in HTML schema, elements that the DTD allows only through an ancestor's inclusion, such as INS and DEL anywhere inside BODY, are probably pushed out of the paragraph or list item they were written in. Content written without an explicit BODY can also come out misordered. An open P should end at a start tag it cannot hold. Undeclared elements such as BLINK, SECTION or HEADER should land in BODY beside their neighbours, in source order. Repairs should keep markup where the author put it.

The repair path decides where a start tag belongs by asking whether the current element can hold it. As far as I can tell, that check only consults the element's own content model and inclusions. In the HTML DTD, INS and DEL enter through BODY's +(INS|DEL), so a P or LI deep inside BODY does not list them itself. The repair probably treats them as not allowed, closes the P or LI, and moves the DEL up to BODY. Markup like "Price: <del>10</del> 8" gets torn apart.

ISO 8879, 11.2.5 says an inclusion holds in the whole content of the element that declares it, unless an exclusion on the way down removes the name. So I am adding an Includes(DName) method on SElement. It walks from the element up through Parent and skips elements with no declaration. If any model on the way lists the name in Exclusions, it returns false. Otherwise it reports whether some model listed it in Inclusions. If the element's own content is declared (EMPTY, CDATA, RCDATA), it returns false at once, because declared content admits no inclusion. I prefer walking the actual parent chain over collecting every ancestor's inclusions into each model. The tree already carries the context, and exclusions have to be checked on the same walk anyway. The placement code still needs a look to make sure it calls this rather than the local-only inclusion check.

The edge cases fall out of that walk. TITLE's exclusion of SCRIPT must still push a SCRIPT out of TITLE into HEAD. An EMPTY element like BR inside PRE must not swallow an INS. There is also a subtle case: with no BODY written, "<p>x<del>b</del>y" is parsed while P is still top level, so no BODY ancestor exists to grant the inclusion. The P closes and DEL follows it in BODY. I want that pinned, so nobody mistakes it for a regression later.

The second problem is documents without BODY. A top-level P whose end tag is omissible should close when it meets a start tag it cannot hold, such as DIV or TABLE. Undeclared elements should join BODY along with the declared elements around them rather than being set aside and reordered. The placement code for the implied BODY needs a look for how it handles undeclared names. The same goes for an explicit HEAD followed by HEADER with no BODY start tag.

For tests, the existing repair test already loops over a two-column table of input and expected output. I will pull that loop into a private AssertRepaired(string[,]) helper and reuse it. The inclusion test covers DEL directly in P, INS in an LI whose end tag is implied, DEL nested inside B inside P, the two no-BODY cases (P and PRE with BR), and SCRIPT inside TITLE. The ordering test covers P closed by DIV, the same after an H1, P closed by TABLE with TBODY implied, a mixed document with TITLE, TABLE, BLINK and a trailing P, SECTION between declared elements, and HEADER after an explicit HEAD.

Outputs are compared through doc.ToString(true). Implied tags appear in upper case and written tags keep their case. The expected strings must reflect that exactly, for example "<BODY><header>" and "<TBODY>".